The video capture component reports the same kind of failure in several different ways. Some paths, such as the deinterlace and denoise effects, the OSD alpha bitmap paths and the IP camera setup, use ShowError or ReportError. Picture, text and logo effects use MyDebug. Graph setup messages go through WriteLog. Callers cannot count on a single error notification to catch every failure. Error reporting should be consistent across the component, so that an application can hook one place and see every effect, OSD and source error, while informational messages still go to the log.

In this file the deinterlace effects (Blend, CAVT, Triangle) and the denoise effects (Mosquito, Adaptive, CAST) each catch exceptions. When Debug_Mode is on, they pass a resource message formatted with ex.Message to ShowError. The CAST case uses string.Concat instead of string.Format. Elsewhere the same kinds of failure go to ReportError or MyDebug. So there are several sinks for what is really one concern. The host application probably has no single hook for errors, and ShowError may surface messages in a way a library should not.

I plan to route all of these through one method, RaiseOnError, and leave every message text and format call untouched. The Debug_Mode guard stays where it is, so the effect methods still swallow failures silently when debug is off. I am keeping that behaviour on purpose and not widening the change. I also considered making ShowError forward to the new method and leaving the call sites alone. I decided against it because it keeps several aliases in place and hides the intent. For the graph-building messages, WriteLog becomes Log. Real failures, such as a video format apply exception, bad IP camera URLs or missing pins, go to RaiseOnError.

Other files in the component need the same substitutions. I still need to check that ShowError, ReportError, MyDebug and WriteLog have no remaining callers before removing them. A test should turn on Debug_Mode and force one of the effect calls to throw. It should then check that the error notification fires exactly once with the resource text plus the exception message. With Debug_Mode off, it should check that nothing fires and nothing is thrown.